In the helper that exposes measurements as properties, three places fetch the current item with `_measurements[_index]` into a local named `numot`. Those places are the display-name getter, the description getter and `GetValue`. The name is unclear and does not say what the value is, so these long interpolated strings are hard to read and review. Please give that local a name that plainly says it holds a measurement. The generated text must stay exactly the same: the "Measurement 007" label and the Voltage/Current/Gm summary, including units and the fixed "." two-decimal formatting.

Right now each of the three members reads `_measurements[_index]` into a local called `numot` and then uses it several times. In the display-name getter it builds "Measurement " followed by `Number` formatted as "000", or an empty string when `Number` has no value. In the description getter and in `GetValue`, it builds "Voltage: … {VoltageUnit}, Current: … {CurrentUnit}, Gm: … {GmUnit}". Voltage uses its default `ToString()`. Current and Gm use "N" with a `NumberFormatInfo` that sets "." as the separator and 2 decimal digits.

Nothing here behaves wrongly. The problem is the name `numot`, which is unclear and does not match anything around it. Each summary line uses the local about nine times, so a reader has to keep working out what `numot` refers to. I will rename it to `measurement`, which matches the `_measurements` collection it comes from.

I could also pull the shared Voltage/Current/Gm formatting into one helper, since the description getter and `GetValue` build the same string. But that would mean rewriting the formatting logic, and the request is only about readability with output kept byte-for-byte the same. So I am limiting this to the rename in all three members and leaving the duplication alone for now. Each local is scoped to its own getter or method, so no other code depends on the name. I will still search the rest of the file for any remaining `numot` so the naming ends up consistent. I will keep the existing comments, including the "Measurement 007" example and the note on decimal formatting.

The edge cases are the same as before: null `Number`, `Voltage`, `Current` or `Gm` still produce empty segments, and the units are still printed as-is. A test is mostly there as a guard against typos in the rename. It should build the property for one measurement with all values set and for one with none set. It should then assert the exact strings from the display name, the description and `GetValue`, including "000"-padding for the number and "." with two decimals for Current and Gm.